In the MAP66 board script, loop counters and temporaries have confusing names. Inner column loops use `y` as the index, even though the same code works with Vector2/Vector3 `.x` and `.y` fields. The point-picking code has `y` as a random index, `P` as a running counter and `j_` as an inner index. This makes the grid and path logic hard to read and easy to misread. I want clear, consistent names that match the other map scripts. Behaviour must stay exactly the same.

The MAP66 script builds the grid in nested loops, with `i` for rows and `y` for columns. In the grid setup it writes `POS[i][y].x` and `POS[i][y].y`, where `y` is a column index and `.y` is a coordinate. It then sets `.x` from `y * CELL_WIDH` and `.y` from `i * CELL_HEIGHT`. The code is correct, but a reader sees `y` feeding `.x` and naturally suspects a swap. The same `y` column counter shows up in the item-adding loop, in the win check over `Map`, in the pairwise `number` comparison, and in the reset loop that fills `Map` with -1.

The point-selection routine is worse. `int y = Random.Range(0,33)` is really a random index into `WayOne`. It sits right next to code that compares `point[i].y`. `P` counts how many points have been moved into sorted order at the front of `point`. `checkPoint` uses `j_` as its inner loop index for no clear reason. None of these names says what the variable holds.

The plan is a pure rename. Column and inner indices become `j`. The random index becomes `ramdomPoint` and the running counter becomes `dem`. Those two names match what the sibling map scripts use for the same routine, so the files read alike. I am keeping the existing `ramdom` spelling because it already appears as `ramdomRoad` in this file, and changing it in only some places would add noise. I considered giving longer, more descriptive names to every grid index. Short `i`/`j` is the established convention here and is enough once `y` no longer clashes with the coordinate fields.

Scoping needs care. Each renamed variable is local to its loop or block, so I have to check that no `j` already exists in an enclosing scope anywhere I introduce one. The win check and the `number` comparison each declare their own `i` loop, and the new `j` stays inside them. In `checkPoint` the outer loop is `i`, so `j` is free. In the point routine, `j` must replace every reference to the old inner `y` and `dem` every reference to `P`. That includes the swap `point[j] = point[dem]; point[dem] = WayOne[i]; dem++`. Missing even one would silently change the sorting. The `break` in the win check still only exits the inner loop, exactly as before. I am not fixing that here, because this task is readability only.

Nothing outside these local names changes. The fields, method signatures, bounds (`Random.Range(0,33)`, `< 8`, `(ROW-2)*(COL-2) - 2`) and the `Map[(int)WayOne[0].x]...` lines stay as they are. Other map scripts get the matching renames for their own counters and temporaries, but each file stands on its own.

To test, I would compare behaviour before and after. The `POS` coordinates computed for a given `MinX`/`MinY`/cell size should be identical. After seeding `Random`, the point routine should produce the same ordered `point` array. The win check and `checkPoint` should return the same results for fixed inputs. The project should also compile with no shadowing errors.